The drift scoring script keeps the rear wheel's absolute sideways slip in a private field named currentFrictionValue1. That name suggests a friction setting, and the same method also builds WheelFrictionCurve values, so the code is hard to follow. The method also creates a fresh WheelHit just before an out call overwrites it. I would like this tidied up so the field's name says what it holds and the wasted step is gone. Drift detection, wheel friction and scoring must behave exactly as they do today.

In Update, the script gets the WheelCollider on its own transform and calls GetGroundHit with an out WheelHit. It stores Mathf.Abs(hit.sidewaysSlip) in currentFrictionValue1. That value then does three jobs. It decides whether the car is drifting: a slip that is not below 0.4f counts, so exactly 0.4 is drifting. It picks which sidewaysFriction settings go onto the rear wheels. It also feeds both score updates through Mathf.Round, scaled by 0.13f while drifting and 0.1f otherwise. The field never holds a friction value, so its name misleads anyone reading it beside the local friction curve variable.

I am renaming the field to sidewaysSlip, which matches the WheelHit property it copies. I am also dropping the hit = new WheelHit() line, because an out parameter is always assigned by the callee and the earlier value is never read. I could turn the field into a local inside Update, since it is only set and read within one call there. But it is private, and keeping it a field keeps this a pure rename. The field's declaration and every use in the file still need checking so that no reference to the old name is left behind.

Nothing in the logic changes. The comparisons, thresholds, friction numbers, the Time.timeScale guard and the PlayerPrefs writes under the key skor all stay the same. A test would check that, for a given slip value, the rear wheels end up with the same friction and the skor value matches the current behaviour. It should cover the 0.4 boundary and a negative slip, which the absolute value turns positive.